Every error report from the application carries the current company name followed by the number 602. That number is typed by hand into each catch handler, sometimes as a string and sometimes as an integer. It never changes with a release, so a report that comes back from the field does not tell us which build produced it. We want each error report to show the running application's actual version instead of this frozen value. The value should come from one place, so it stays correct after every update without touching dozens of handlers again.

Right now each catch block calls ClassErreur.Erreur (sometimes qualified as RecupErreur.ClassErreur or BraleZo.RecupErreur.ClassErreur) with ex.ToString() and a tag built as Class_societe._nom_courant + " " + 602. The literal varies in form: in three files it is "602", in most others it is 602, in one it is 602.ToString(), and one handler uses " v." as the separator. A few comments claim 602 identifies the handler. It doesn't, because every handler uses the same number. It is really a stale version marker that nobody updates.

The fix is to make Program.maj the single source of the version and put it into every one of these tags in place of the literal. The other option the code suggests is to keep a literal and bump it on each release, but that is exactly what has failed already. A per-handler code would not help either, since the value is the same everywhere. In this file alone I replace the literal in eight handlers. That includes the SqlException-style catch that rolls back bd.Trans and closes the connection before logging. The rollback, close and return false paths stay exactly as they are, and only the tag text changes. The " v." separator in the one handler stays as it is.

Program.maj needs to exist and be reachable from every namespace involved: DIVERS, PAYE, COMPTA, COMPTA.saisie and BraleZo.ComptaPaye itself. How it gets its value still needs a look. Reading the assembly version is probably better than another hard-coded field. It also needs a type that concatenates with a string. One handler calls .ToString() on it, so any type works there. The comments that say 602 identifies a handler are now wrong and should be reworded or dropped. More files than the ones I've listed carry the same pattern, so I'll search the solution for " + 602" and "602" to catch them all.

A test should force an exception in one of these methods and check two things: the message passed to ClassErreur.Erreur ends with the current version, and it no longer contains 602 unless that really is the version. It should also check that the rollback and return values on failure paths are unchanged.